Two problems with the idle-earnings reward popup. When the ad SDK reports an error during the double-idle-earning ad, the ads manager's GameObject is destroyed, so later ads in the session lose their manager. Also, for players with ads removed, the double-earnings button's cooldown starts the moment the popup appears, even if the button was never used. The manager should survive an ad error, and the button should stay free until its first use.

In ActionPhaseAdsManager, the onAdError callback for ENTER_SECTION_DOUBLE_IDLE_EARNING calls Destroy(this.gameObject) and then raises ON_IV_FINISHED with false. Destroying the whole manager over one failed ad is too much, and nothing seems to recreate it. I'll drop the Destroy and keep the log and the finished event, so listeners still learn the ad failed. In UIIdleRewardPopup, when LastDoubleIdleDate equals Int64.MaxValue (no cooldown recorded), the code writes DateTime.Now into it as it enables the button. That starts a cooldown without any use. I'll remove that write and leave the sentinel in place, so the button stays interactable with the timer hidden until it is used. The code that handles clicking the button still needs a check that it records the date, because otherwise there would never be a cooldown.

For the test, I'll start from a profile with a LastDate an hour back, trigger the idle ad, and fire OnAdError for that location. Then I'll assert that an ActionPhaseAdsManager still exists. Next I'll turn on the No Ads cheat, restart with an idle gap again, and assert that btnDoubleEarningRemovedAds is interactable.